The pet equipment slot no longer builds against the current PlayerData: it asks GetPetEquipUrlWithEquipId for the thumbnail URL through an option name the method no longer has. Filled slots should still load their equipment icon, and empty slots should still show the empty marker.

Today the slot turns nullIcon on or off from isNullLight. For a filled slot it gets a URL from PlayerData.Instance.GetPetEquipUrlWithEquipId(data.conf.Id, isTumb: true). It then starts DownloadUtils.downloadImg on icon with that URL and the tag "icon". Because the argument is named, the call breaks as soon as the method's parameter is named something else. The method now takes that flag as equipIconPath, so I switch the named argument to equipIconPath: true. I could pass the boolean by position, but that depends on parameter order, and a bare true says nothing about what it selects. Keeping the name keeps the intent readable.

I also bring the StaticConfig namespace into scope. I still need to check that it causes no ambiguous type names with Protocol or HotUpdate.Utils. Other callers of GetPetEquipUrlWithEquipId that still pass isTumb probably need the same fix, so I should search for them. The empty-slot branch does not change. A test should check that a filled slot asks for the equipment icon path for its conf.Id and loads it into icon. It should also check that an empty slot shows nullIcon and starts no download.